Bivariate posterior plots break when only one of the two plotted variables is a conditional-probability variable and the other is an ordinary data variable. Such mixed pairs should plot correctly, with the ordinary variable's value taken from the sampler's current data.

In the bivariate case the point is built by indexing conditionalProbabilities for both variables, each at variable number minus mNumberOfVariables minus 1. That only makes sense when both variable numbers exceed mNumberOfVariables. If either is an ordinary variable (number at or below mNumberOfVariables), the computed row index is negative. The result is an index exception, since the array is 0-based.

I'll handle each coordinate separately. When a variable number is greater than mNumberOfVariables it still reads from conditionalProbabilities as before. Otherwise it asks the sampler through ModGibbs.gib.DS_DataScalar, passing m_groupNumber, the case number and the variable number, with ECheck wrapping the call. I start point at default and fill x and y one at a time. A test should plot a mixed pair in each order and a pair of two conditional-probability variables. It should confirm the ordinary coordinate matches the sampler's scalar and that the pure conditional-probability case behaves as it did.